On Android the NFC layer misbehaves in several everyday cases. Touching a blank tag makes the tag-discovered handling throw, because it assumes a message with a record is always present. A read started with a time limit ignores it and waits forever until a tag is touched or the read is stopped. A write to a tag that is not connected or not writable reports success without writing anything. After any write the tag stays connected, so the next connect to it can fail. Blank tags should end the waiting read with no payload, reads should honour the given seconds, and writes should report failure honestly and be repeatable.

When a tag is discovered, the handler logs the NDEF messages from the intent and then takes the first record of the first message without checking. A blank tag carries no messages, so `messages` is null and indexing it throws before `ReadedData` is set and before the waiting read is released. I plan to leave `Record` null when there is no message and set `ReadedData` to an empty byte array. The existing `ReadedData.Length != 0` check after the wait already treats an empty payload as "nothing read", so the read ends cleanly without a payload instead of failing inside the intent handling.

The waiting read builds its wait with `Task.Delay(Timeout.Infinite, ...)`, even though the method takes a `seconds` value. The `ContinueWith` after the delay means the await completes normally whether the token is cancelled or the delay simply runs out, so adding a real timeout fits the current flow: `ManualStopReading` is set either way and the length check decides the outcome. I want a negative `seconds` to keep the endless wait and any other value to become milliseconds. Zero gives a delay that ends at once, so I still need to look at how callers pass this value. Keeping `Timeout.Infinite` for negatives matches how the method has behaved so far.

In `WriteTagAsync`, the write runs only under `ndef.IsConnected && ndef.IsWritable`, yet `true` comes back even when that check fails and nothing is written. A read-only tag then looks like a successful write, and callers probably go on to log events as if the chip had changed. I want the failing branch to throw, so the existing catch logs the error and rethrows. The `Ndef` connection is also never closed, which is probably why a second connect to the same tag fails. I will declare `ndef` before the `try` and close it in a `finally`, using a null-conditional call because `GetNdefInstance` may not have run, or may have returned null, when an earlier step throws. Closing in `finally` rather than only after a successful write also releases the tag on the failure path.

Other places need the same care about blank tags. The direct chip read should return null when `CachedNdefMessage` is null rather than throwing. The pickup-revoking path should cope with a missing `PickupHandshakeCommand` by falling back to the standard working mode and keeping the existing protection class and material number. A helper that currently swallows every exception should rethrow, so failures surface instead of producing partial results. I still have to check the callers of these paths for how they handle null and an empty payload.

Tests should cover these cases. A tag-discovered intent with no messages should leave an empty `ReadedData` and release the waiting read. A read with positive seconds should end after that time with no payload, and a negative value should keep waiting until cancelled. A write to a non-writable tag should throw, not return true. Two writes in a row to the same tag should both connect and succeed, which shows the connection is closed each time.